This file in the XlReporterHelpers namespace imports about a dozen TELTATRA namespaces, covering BusinessCore, Contracts, Extensions, StringResource and the WPF Windows. Its records probably use none of them. The unused imports hide what the file really depends on and create needless coupling to other projects, so they should be cleaned out.

The file's imports reach System.Text.Json and System.Text.Json.Nodes at lines 7 and 8, then a block of TELTATRA usings. These cover BusinessCore models and DB readers/writers, Contracts for exception handling, image conversion, addressbook, incidents and core models, plus ControlCenter.WPF.Windows, Extensions and StringResource. After that it declares the XlReporterHelpers namespace and request records such as Request. Plain records for a JSON web API probably need none of these. The block looks like it was copied along with other helpers, and another file gets the same trimming.

I'm removing the whole TELTATRA block and keeping the System.Text.Json imports. I'm not switching to global usings, because that would hide the same dependencies project-wide. Before I build, I still need to check the rest of the file for any type, such as an extension method from TELTATRA.Extensions, that one of these namespaces supplies. If one turns up, I keep just that import. The only test is that the project compiles and the JSON serialization of the requests is unchanged.